While a new deductor (organisation) is still being entered on the organisation screen, clicking the organisation settings button opens the deductor options screen anyway. It should instead tell the user "Please Update the Details." and keep the options screen hidden until the organisation has been entered.

Right now, once cmdNewDeductor puts the organisation form into entry mode, btnOrganisationSettings probably goes straight to frmDeductorOptions. That lets the user configure options for an organisation that does not exist yet. The summary I'm writing says both the menu's and the list's organisation screens should wait. So the guard most likely belongs in the shared path that opens those screens, not only in this one click handler, and I still need to look at how the menu entries open them. I'll reuse the existing "Please Update the Details." message rather than write new wording.

The test restarts OrganisationTests and starts a new deductor. It then checks that clicking btnOrganisationSettings produces exactly that one message and that frmDeductorOptions is not visible. Finally it cancels with cmdDeductorCancel so the shared form does not leave later tests stuck in entry mode.